Several comparers used for sorting items, sub-items and groups each start with their own copy of the same null and same-instance checks. The sub-item comparison writes the rule as a nested conditional expression, so it is hard to confirm that it matches the others. I want one shared rule: the same object or two nulls compare equal, and null sorts before any value. Every comparer should follow it, and sort results must not change. The sort list also carries a content-equality method that nothing appears to need. It should go.

Right now the item sort comparer's virtual Compare, the nested TreeOrderComparer behind ItemComparers.Default, and the generic group comparer each repeat the same three-step preamble. Each returns 0 when ReferenceEquals holds, -1 when the first argument is null and 1 when the second is null, and only then does the real comparison. The sub-item text comparison runs the same rule through a nested conditional. When the Undefined sort key doesn't apply, it falls through to string.Compare with CurrentCulture. The logic agrees in every place, but it is copied four times, and the conditional version is the easiest one to get wrong.

I plan to put the rule in one internal static helper on ItemComparers, which already holds the shared Default comparer. It returns a nullable int: a value when the null or identity check settles the order, and null when the two real objects still need comparing. The three Compare methods then take the value when it is present. The sub-item path reduces to the helper's result coalesced with the string comparison. I prefer this to a shared base class because the three comparers have nothing else in common. One is a public virtual method, one is a sealed nested class, and one is generic over TGroup, so giving them a common base would make the type hierarchy harder to follow. A bool with an out parameter would also work, but it reads worse in the single-expression sub-item case.

The helper takes plain object parameters, which is fine for items and sub-items. For TGroup it is probably also fine, because the comparer reads groupA.Index, so the groups are elements and probably reference types. I still need to check the constraint, since a boxed value type would never pass ReferenceEquals. For sub-items there is one small difference: the same non-null sub-item now returns 0 before string.Compare runs. That is the result string.Compare would give anyway. Two nulls still give 0, a null first argument still gives -1, and a null second argument still gives 1.

I also want to drop EqualsContent from BetterListViewSortList. Before I do, I have to search the project for callers, because removing a public method could break anything that still uses it. Clone and the column-trimming logic stay as they are. This fits the wider cleanup across the element collections and property setters, but that is separate from this change.

Tests should cover the rule in each comparer: two nulls give 0, the same instance gives 0, null sorts before a non-null value on either side, and sign symmetry holds. For sub-items, a missing sub-item should sort before one with text. Sorting a list that contains null entries should produce the same order as before, and tree order and group index order should stay the same.